The emitter setup code in the EMX effect loaders sets VelocityRangeType by casting bare integers such as 0, 1 and 3 to RangeType. The comments also describe range types by number. That makes the setting hard to read and hard to compare across effects. The code and comments should name the range type instead.

In this spark emitter, __EmissionSettings3.VelocityRangeType is set through a cast of the integer 1 to FlatRedBall.Graphics.Particle.RangeType. The comment above it says "The range type here is 1" and contrasts it with the ring's 0. A reader has to know the enum's numbering to tell what kind of velocity range is meant. The same cast pattern appears in the ring, scorch, dash-style and multi-emitter effects. Those use 0, 1 and 3, and their comments talk in numbers too.

I'll use the named members the other effects now use: 0 is Uniform, 1 is Component, 3 is Radial. Each cast becomes a member access with the same underlying value, so behaviour shouldn't change. I'll reword the comment to say Component versus the ring's Uniform, and keep its point that every velocity and range is 0 and the sparks differ only in spin. A test only needs to confirm that the loaded emission settings keep the same range type value as before. The remaining loaders probably need the same pass.